When several notification popups are open and one closes while another is still fading in, the animating popup lands at the spot it targeted when the animation started. That leaves gaps or overlapping popups. Every popup should settle into its correct stacked slot once its show animation finishes.

AnimateShow fades the form in over 20 steps of about 10 ms, raising it 40 px toward a finalLocation worked out before the loop. At the end, if the form is not disposed, it snaps to that stored finalLocation. The target can go stale during the animation. If another popup closes in the meantime, the stack shifts, but this popup still lands in the old slot, so the stack ends up with a hole or an overlap.

My fix is to call PositionPopups at the end instead of assigning the stale location. It restacks every open popup against the current set, so the finishing popup and all the others line up. I could recompute only this form's slot, but that would repeat the stacking logic. I still need to check that PositionPopups copes with forms that are disposed or closing while another animation runs. A test should close one popup while a second is still animating, then assert that the second ends at the correct stacked position with no gap.